The local variable names in this server code misread what they hold. The variable called getRowCount never holds a row count: it receives the status that the database helper returns, and the code compares it with "0000". ymSilsa holds a full inspection date, not a month. flag, df and selectLog say nothing about their contents. Anyone reading the closed-month check or the log writer has to trace each call to know what a value means. I want names that state their contents, matching the rest of the server. Behaviour must not change.

This file reads the stock-inspection date for a store, checks whether a month is closed, records a kind '60' code in MS_CODE, and writes log lines. Each database call passes a string by ref as getRowCount, together with errMsg, to DBExecuteDataReaderTrans or DBExecuteSQLTrans. Right after each call the code checks getRowCount != "0000". On failure it closes the reader if one is open after a reader call, closes the connection and throws gubun + errMsg. So the variable is plainly a status or error code. The name suggests a row count, and that is exactly the kind of misreading that leads someone to treat it as a number later.

The other names are smaller problems of the same kind. ymSilsa is read from the YMD_SILSA column, which is a year-month-day value, so the "ym" prefix is wrong. flag is set when the reader finds an existing kind '60' row for the store and closeMonth. Only when it stays false does the code insert a new one, so it really means "already exists". df holds NEW_CD_CODE, the MAX+1 code padded to four characters, and is passed as the cdCode parameter of the insert. selectLog is the '†'-joined line of time, gubun, PDA number and message that goes to basicModul.LogSave. I plan to name each after its contents.

I am doing this by renaming only, not by wrapping the status check in a helper or changing what dbTools returns. The helper's signature with two ref strings is used the same way in other files. The sibling files are being brought in line at the same time: sqlMessage there becomes the same error-code name, and other vague locals get descriptive names. So renaming the local keeps this file consistent with them, leaves the dbTools contract alone and keeps the change mechanical. A refactor of the error handling would touch behaviour, such as the order of reader close and connection close, and belongs in a separate change.

There is one small cleanup beyond renaming. In the inspection-date method, ymSilsa is declared with "" and then set to "" again just before the read, with nothing in between that changes it. The second assignment does nothing, so I drop it. The method still returns an empty string when no row is found or the column is empty, because the declaration already sets that value.

The risk is a missed occurrence. Each method declares its own status variable, and several calls in the closed-month method reuse it across the select, the insert and the two stock updates. Every ref argument and every following comparison must use the new name, or the code either fails to compile or, worse, checks a stale variable. The compiler will catch a name that no longer exists. It would not catch a comparison against the wrong but still declared variable, so I read each call and its check as a pair. The '60' code insert must receive the renamed code variable in the cdCode position. The parameter arrays are matched by position, and their order must not move.

No behaviour should change, so the checks are regression checks. The inspection-date lookup should return the stored date, or an empty string when there is none. A closed month should still throw with gubun and the helper's message, and the upload should roll back. The kind '60' row should be inserted only once per store and month, with "0001" when none exist and MAX+1 padded otherwise. A log line should keep its four '†'-separated fields in the same order.